When results on the Query page are sorted by Priority, including the default Priority-descending sort, items come out in the alphabetical order of the priority's name, not its rank. The sort should follow the rank (Urgent, High, Normal, Low) so the most pressing items appear first.

The view's sort map, _htViewSortColumns, turns the "Priority" column caption into the SQL column "ipriority". That column probably holds the priority's display name, so an ORDER BY on it sorts alphabetically. Descending, that gives Urgent, Normal, Low, High, which is wrong for Priority. The view probably already exposes a numeric rank column, "ipriorityrank". I'll confirm that before relying on it. If it exists, pointing the map at it fixes ordering without touching the displayed value. The alternative is a CASE expression over names in the ORDER BY, which would be brittle if priorities are renamed or added.

Any ascending sort follows the same map, so both directions benefit. A test should add items with priorities Low, High, Normal, Urgent under a unique version. It should run the default query and assert the IDs come back as Urgent, High, Normal, Low.